When the server sends WorldEntered after HandshakeAccepted, the message carries nothing. The client enters the game without knowing its map or its own character. It also can't see who or what is around it. WorldEntered should carry a full snapshot of the character's map so the client can draw the scene right away.

Right now WorldEntered is an empty MemoryPackable class. It only marks the phase change, so the client has nothing to build the world from. The snapshot has to include the map layout, the player's own EntityInfo, and the other entities on the map. It also needs the paths in progress, so that moving entities can be placed and animated partway along. Besides those, it needs the NPCs, monster groups and resource nodes. A server tick number goes with it so the client can line later updates up against it.

I'd rather put all of this in the one message than send separate follow-up messages. The client then gets a consistent state in a single frame, taken at one tick. I'll give the array properties Array.Empty defaults (this needs a using System) so that an empty map never shows up as null on the client. That still leaves room for a null coming off the wire, so consumers should guard the same way FightView does. Map and Self are reference properties with no default, so the server side that builds this message still needs a look to be sure both are set. EntityInfo and MonsterGroupInfo are growing alongside this change. A test should round-trip a filled WorldEntered through MemoryPack and check every collection and ServerTick. It should also check that a message built with defaults comes back with empty arrays, not nulls.